Two things go wrong when terrain data is built from drawn lines. When polylines are joined end to end, a line that takes a match and then fails on a later candidate is not rescanned, so chains that should merge into one line are left broken. When break-line crossings are added as new terrain points, the same crossing can be added to the new-points list more than once. That gives duplicate vertices for triangulation. Joined chains should be complete, and each crossing point should be added only once.

In the join loop, `Joined` is overwritten by every call to `FirstLine.Join(NextLine)` inside the inner loop over `j`. After the loop, `if (Joined) i--;` rescans the current line. Because the flag is overwritten each time, it ends up showing only the last attempt. The existing comment admits this: "When the last join attempt on this line succeeded". A successful join in the middle of the scan, followed by failures, leaves `Joined` false. The line's new ends are then never offered to the lines already passed over. The absorbed line is still nulled, so nothing is lost, but the chain stays split.

I'll call `Join` in the condition and set `Joined = true` only on success, next to `PoLines[j] = null`. The flag then means "any join happened", which is what the rescan needs. I need to check that `Joined` is reset to false before each line's scan, or the `i--` could repeat without end. The reset sits above the part I'm touching, so I'll look at it. Nulling rather than removing stays as it is, so both indexes stay valid. I'll reword the comment to match.

For the crossing points, the code checks only `TerrainPts.Contains(tmpDeluancyPoint)` before adding to `NewAddedTeraainPts`. When the same crossing is computed twice, for example at a shared edge or where two break lines meet at a vertex, it is added again. The fix is to also check `NewAddedTeraainPts` in each of the three branches. A HashSet would be faster, but these are List-style collections and `Contains` depends on Point equality, as the comment says. Whether two computed crossings count as equal therefore depends on how Point defines equality, including any tolerance. I'll check that rather than assume it. The CAD `AddPoint` call still runs whenever `InsertPointOnCAD` is set, so a duplicate crossing is still drawn on the CAD layer even though it is added only once.

Tests should cover two cases. One is a polyline set where a middle candidate joins and a later one fails, ending as a single joined line. The other is a boundary whose edges meet a break line at the same point, where the new-points list should hold that crossing once. The boundary test in the other file now sets `boundary.Level = 94.6` and expects different cut/fill values. That is a separate change, but I'll run it to be sure nothing here disturbs it.